The CFileUtils, CFileMIF2 and CFileShp2 records each declare a managed-object handle at offset 0 that, as far as I can tell, nothing creates or owns. That suggests a GCHandle lives there when none does. Each record should declare only what it really holds, with sizes and other field offsets unchanged.

Today all of these native records start with an m_hObject field, and the header comment says every record carries a GCHandle of the managed object doing the work. That is true for CFileMIF, where the handle points at the .mif writer and m_hMid points at the .mid writer. For CFileUtils, CFileMIF2 and CFileShp2 I believe nothing ever allocates a handle into that slot. Marshal.AllocHGlobal does not zero memory, so the field would hold whatever bytes were there. Any cleanup path that frees m_hObject on every record type could then call GCHandle.FromIntPtr on garbage. I would rather drop the field than keep it and zero it on allocation, because an always-empty handle is misleading. I will reword the comment to say "where a record has one".

The explicit Size values (32, 40, 88) stay as they are, so the native code still gets the bytes it expects. m_bSegLoad stays at 36 in CFileMIF2 and 84 in CFileShp2. CFileUtils ends up with no fields but the same size. Next I need to check every reference to m_hObject on these three types; the compiler will flag any that remain. A test should pin down that Marshal.SizeOf is unchanged for all three and that Marshal.OffsetOf for m_bSegLoad is still 36 and 84.